In two places in this data-access class, the result of ExecuteScalar is kept in a variable called `da`, which reads like a data adapter. The two spots where a scalar value is fetched should use a clearer name, and behaviour must stay exactly the same.

Two methods call sqlComm.ExecuteScalar and store the result in a local `object da`. One copies it into num and strDevicenumber when it is non-null. The other converts it to a yyyy-MM-dd string in strwarrantydate when it is non-null and its text is longer than 4 characters. In ADO.NET code `da` usually means a SqlDataAdapter, so whoever reads these methods could be misled about what the variable holds. I'll rename it to `obj` in both spots, which fits a plain boxed scalar. I'm not adding a typed cast or DBNull handling, because that would alter behaviour, and the existing comments already explain how null and DBNull flow through the checks.

Each variable is local to its method, so no other code depends on the name. I still need to confirm that neither method already declares an `obj` local, since that would not compile. Behaviour is unchanged, so the current tests are enough. Any test should still confirm that a missing row leaves the defaults untouched and that a DBNull warranty date leaves strwarrantydate unchanged.